Test method names in the record and base model test classes carry prefixes such as B26_, B29_ and B1_ that mean nothing to a reader of a test report. The names should describe behaviour alone, so that failures read clearly and the tests no longer depend on an unexplained numbering scheme.

In this label test class, two facts start with B26_: PrintedLabelIsRecordedOnceWithoutItsImagesAndSentAsADocument and DataMatrixStringKeepsEverySlotCleansFieldsAndStopsAt2300Characters. The rest of each name already says what is being checked, so the prefix adds nothing a reader can use, and it is unclear what the numbers refer to. The same pattern shows up across sibling test classes (B1_ through B30_), so I rename them all together rather than leaving a mix of styles. Replacing the prefix with a category attribute is an option, but nothing yet filters tests by these numbers, so dropping them is simpler.

The rename removes only the prefix. Test bodies, fixtures such as InMemoryUnitOfWork, and the [Fact] attributes stay the same, so behaviour does not change. I still need to check that no two methods in one class end up with the same name after the prefixes go, and that no build script or test filter matches on the old B-prefixed names.